Code across the data layer fetches its stored strings (SQL fragments, table names, cache keys) through a lookup class and method whose names are unclear and say nothing. Callers should reach the same strings through a readably named accessor, so the data code is easier to read and maintain.

Right now GetCachedDataSet gets its cache key by calling UJ9pDefbVcF on awmlT2pDoVL0UcXfYXZb in the YPBYQLpDxB9Sjq2linNu namespace, passing 905418. The same unclear lookup builds SQL text and table names in the other data classes. Nothing about the call tells a reader what it does. I am pointing every call site at HiddenStrings.HiddenText.Get instead. I am not inlining the strings, because the stored text stays unread and the integer keys stay exactly as written. That includes the XOR and shift expressions elsewhere, so each call still resolves to the same entry.

The risk is a key that resolves differently. Here that would change the cache name shared by every caller of GetCachedDataSet, and clsDataSetCache would miss and reload from the database. The HiddenText class itself, and any call sites in files I have not updated yet, still need a look. A test should pin down that the dataset name and the assembled SQL and table names match what the old lookup returned for the same keys.